When Lunar Magic switches to another level or ROM while there are unsaved changes, the editor asks whether to save to the old level or ROM. Today the prompt shows only an OK button, so "No" can never be chosen, and the box has no title. The user needs a real Yes/No choice, under the editor's name.

In both prompts, the level change (level differs from sa1StatusValue with changesMade set) and the ROM change, the code calls MessageBox.Show with only the message text. That overload shows an OK button alone. Its result is never DialogResult.Yes, so saveBackgroundToLevel never runs from these prompts, and the user cannot say no either. The fix is to pass a caption, "Layer 3 Background Editor", and MessageBoxButtons.YesNo, using the overload that takes text, caption and buttons. I keep the comparison against DialogResult.Yes as it is. In the ROM case, the No path still has to end with the window closing. I need to check that the code after the if does that.

The test harness answers modal dialogs by pressing buttons, and it now has to handle dialogs that appear outside a Start call, so it is being reworked too. A test should change the level or ROM while changesMade is set. It should press Yes and check that the background is saved to the old level. Then it should press No and check that nothing is written.